In the player, the 3D grid's prefab has no time-step animation player, so a grid built at runtime cannot animate its properties over time steps. Each instantiated grid should come with that animation player, injected with its dependencies, as a real grid in the headset does.

This code sets up the player's prefabs. For the grid it fills each mesh part with a MeshRenderer using the Standard shader and assigns it to the grid by reflection. The core label prefab is set up further down, to be injected on waking, with its header and depth texts and its info part. Nothing puts a time-step animation provider on Grid3DPrefab, so an instantiated grid has no such component. The grid's factory instantiates the prefab plainly, without the container, so even if the component were there it would not receive its injected dependencies.

The core label's updater has the same plain-instantiation problem, and it is solved by putting a ZenAutoInjecter on the prefab so the object injects itself on waking. I'll use the same approach here: add ZenAutoInjecter first, then Grid3DPropertyTimeStepAnimationProvider. I do this rather than changing the factory to instantiate through the container. I still need to check that the provider's injected members resolve in the player's container. A test should instantiate a grid through the factory and assert that the provider is present and injected.